The template editor fails under Mono on Linux. It builds its working paths by gluing Windows backslashes onto the executable's folder: the Templates folder, the Icons folder, the splash bitmap, the default output template and the settings file. On Linux the backslash is not a separator, so the Templates folder gets the wrong name, settings and new templates land in oddly named files, and the splash image cannot be found, which throws during startup. These paths should resolve correctly on both Windows and Linux. Also, the editor should not assume a product is already active before one has been chosen.

The constructor takes m_sCurrentDir, copied into sDirectory, and appends literals such as "\\Templates", "\\Icons\\", "\\NewTemplate.xml" and "\\TemplateEditor.xml". The splash code does the same with "\\Icons" and "\\TemplateEd_Splash.bmp". On Windows this works. Under Mono on Linux the backslash is an ordinary filename character. The DirectoryInfo for m_szTemplatesDir then points at a single oddly named entry beside the executable instead of a subfolder. Image.FromFile cannot find the splash bitmap and throws FileNotFoundException, as the comment there notes. The other controls already check ActiveXStandIn.OnMono, so Mono is clearly a target, and these paths are the next thing that breaks.

The fix is Path.Combine for each join. It inserts the platform separator and does not double one if m_sCurrentDir already ends in one. m_szIconsDir is kept with a trailing separator because callers probably concatenate icon file names onto it directly. So I combine the directory and then append Path.DirectorySeparatorChar, rather than change every caller. I could swap backslashes for '/' everywhere, since Windows accepts it, but Path.Combine states the intent and handles trailing separators. m_szErrorFileName is built the same backslash way, and it and any other hard-coded separators elsewhere in the project still need a look.

Separately, m_nActiveProductIndex starts at 0, which claims the first product is active before anything is chosen. Alongside this, the product combo is being fixed so that it stops treating a combo index as an AvailableProducts index, since only products with templates are listed. Starting at -1 probably marks "no product chosen yet" more honestly. I need to check every reader of m_nActiveProductIndex to make sure none indexes an array with it before it is set, or that they guard against -1.

Tests should pin down that m_szTemplatesDir, m_szOutputFileName and m_szSettingsFileName equal Path.Combine of the current directory and the expected name. m_szIconsDir should end with exactly one separator, and the splash bitmap should load when Icons sits next to the executable. m_nActiveProductIndex should be -1 until a product is selected.